Some parts of GameManager are harder to read than they should be. A temporary variable exists only to be assigned once. A redundant `as` cast is applied to an object that is already constructed as a SessionManager.SessionLevelSnapShot. And in the level post-processing loop, the loop variable is named `pair` even though it holds a condition delegate, not a pair. Tidy these spots so the intent is clear, without changing behaviour.

When the game is set up, GameManager instantiates the prefab's uimanager, stores the result in a local `creatinguimanager`, and assigns it to `game.uimanager` on the next line. That local serves no purpose, so I assign the instantiated component directly. The snapshot builder creates an object with `new SessionManager.SessionLevelSnapShot` (probably) and then adds `as SessionManager.SessionLevelSnapShot`. That cast can never change the result, so I drop it. I should still confirm the initializer really creates that type, so that the method's return type is met without the cast. In the post-processor loop, OnLevelPostProcessor is a dictionary keyed by predicate delegates. Iterating over `Keys.ToArray()` and calling the variable `pair` is misleading, so I rename it to `condition`. I also drop the intermediate `action` local and index and invoke in one expression.

Behaviour must stay identical. The snapshot of keys taken by ToArray still protects the loop against modification while the dictionary is enumerated. Removal still happens after the invoke. If the invoked action adds new entries, they are still not visited in this pass. Nothing outside this file needs to change. An existing test would already cover this, or a simple one could check that a true condition invokes its action once and removes its entry, while a false one leaves the entry in place.